The tool manager no longer builds against the updated CAM interop library. The library has renamed its enum members, for example the options and shank object types, and its getters and setters now take and return the library's own enum types instead of the values our tool classes hold. Every place that switches on an options or shank type, or reads and writes units, orientation, holder types, spindle direction or shank type, fails to compile. The wanted outcome is that mill options, shanks, mill tools and probe tools convert to and from the CAM objects exactly as they did before.

In this file, `FromGibbs` switches on `options.GetObjectType()` using the old upper-case names such as `GC_BASEMILLOPTIONS`, `GC_TAPERMILLOPTIONS` and `GC_LOLLIPOPOPTIONS`. Each case except the undefined one, which only breaks, builds the matching `MillOptions` object or subclass. `ToGibbs` passes `Units` straight into `opt.SetUnits`. The new library spells these members differently and not always in one pattern. Most use `gc_e…Opts`, but base mill options become `gc_BaseMillOptions`, and in the shank file the undefined member becomes `gc_UndefinedShank`. So I map each old name by hand rather than by rule. `SetUnits` now expects `gc_teToolUnits`, and our `Units` is probably our own enum, so it no longer converts.

I could retype our properties to the interop enums. I don't, because that would push CAM types into the public model of every tool class and into anything that serializes it. I also considered writing an explicit mapping switch for every enum. That is more robust, but it is a lot of code for enums that are meant to mirror the library. So I use explicit casts at the boundary: `(gc_teToolUnits)Units` here and in the shank and tool files, `(gc_teShankType)Shank.Type`, and the reverse casts on the getters such as `(MillToolOrientation)` and `(MillToolHolderType)`. A cast only carries the underlying integer, so it is correct only if our values line up with the library's. Units, `ShankType`, orientation, mill and front holder types, custom holder type and spindle `Direction` all still need checking against the new definitions. A mismatch would compile and then silently write the wrong kind.

The same renames and casts have to go into the shank conversion, the mill tool and the probe tool. Tests should round-trip every options type and every shank type through `FromGibbs` and `ToGibbs` and check that the subclass and fields survive. They should also check that each units, orientation and holder value reaches the CAM object with the intended meaning, not just the same number.